In ProgramDateSectionViewHolder, the private field that holds the label TextView is misspelled as `_lablTextView`. The typo makes the code harder to read and search. The field should be spelled correctly, and every use of it should match, with no change in behaviour.

The view holder keeps two TextView references. One is `_dateTextView`, bound to Resource.Id.date. The other is `_lablTextView`, bound to Resource.Id.label. That second one is looked up in the constructor and then read as the title passed to OnShowDatePicker. The missing "e" is just a typo, but it stands out next to `_dateTextView`, and anyone who searches for "label" will miss this field. I'm renaming it to `_labelTextView` to match the resource id and the naming pattern of its sibling field.

The field is private and readonly, so the rename stays inside this class. I only need to update the declaration, the FindViewById assignment and the read in the date-picker path, and the compiler will catch any use I miss. The layout resource id `label` stays as it is. Behaviour doesn't change, so there is nothing new to test. A build and a quick check that the picker title still shows the label text should be enough.